Several game scripts keep state in single-letter fields such as `a`, `b` and `c`, and nothing says what they hold. In the boss script the health-bar field is one of these. Give these fields names that say what they track, so the bar logic can be read and kept up without having to work it out. Behaviour must not change.

In MainBoss, the float `a` drives the fill of the boss health bar. Each frame, if `enemy.currentHealth / 1000` is at or below `1 - a`, `a` grows by `Time.deltaTime`. Otherwise it snaps to `1 - currentHealth / 1000`. The bar's x scale is then set to `1 - a`. So `a` is the share of health the bar shows as lost, and it eases toward the real value. Enemy uses the same pattern with a divisor of 100. Its nearby comment talks about `a`, so that comment needs updating along with the name.

I am going with `healthLost` rather than a name about the bar's width, because the width is `1 - a`, not `a`. I am using the same name in Enemy so the two bar scripts read alike. This is only a rename: the conditions, the 1000 divisor and the scale expression all stay as they are. Other single-letter fields get their own names, such as `direction`, `dropTime` and `directionX`/`directionY`. JetEnemy still has an `a` that I am leaving for now. A quick check is that the boss bar still eases down and matches health as before.